The CurrencyCodeDto enum carries several alias members for the same values (CA, CAD, CanadianDollar, USD, UnitedStatesDollar). Callers mix these spellings, which makes the code inconsistent and harder to read. Each currency should have one canonical name, used everywhere, with unchanged currency behaviour.

Today the CurrencyCodeDto enum declares Usd and Cad plus aliases that map onto them, such as UnitedStatesDollar = Usd and CanadianDollar = Cad. In this receipt DTO conversion, an empty currency string or one that fails the Enum.IsDefined check falls back to CurrencyCodeDto.UnitedStatesDollar. Elsewhere the transaction flow factory compares against UnitedStatesDollar and CanadianDollar, and the PIN pad event args use USD. I want to keep only the canonical members, so every reference moves to Usd or Cad. Other enums get the same cleanup at the same time, for example Manual becomes Keyed and Emv becomes ContactIcc.

The aliases share underlying values with their targets, so switching the names leaves numeric values, comparisons and serialized integers unchanged. The risk is in string handling. This code parses CurrencyCode by name after FirstCharToUpper. Once the aliases are gone, an input like "UnitedStatesDollar" no longer counts as defined and probably falls back to Usd. An input like "CanadianDollar" would change from Cad to the Usd fallback, and I need to confirm that is acceptable. The IsDefined check also uses the CurrencyCode type while the parse uses CurrencyCodeDto, which still needs a look. A test should pin down that an empty code, an unknown code and "Usd" all give Usd, and that "Cad" gives Cad.